The online messages admin tool has no test coverage, and the tool tests cannot open its scene at all. I'd like a test that walks the real flow. An operator whose account the server's admin setting does not name is refused. A named operator logs in and sends a message to two specific players. Each of those players then finds exactly that message in their inbox the next time their game boots. This is how we reach players in production, so a regression here would go unnoticed until a message failed to arrive.

Today ToolTests clears GameFSM.gameData on construction. Its Dispose resets the operator's statics after the base dispose: it forces SceneLoader to allow loads, turns maintenance and maintenance writes off, clears PreviewBuild, and re-enables the tutorial. That is enough for tools that act on one running game. It is not enough for a scenario that spans several runs of the game, because each run inherits whatever the previous one left in those statics. I want the reset available on its own, so I'll pull it out into a static ResetStatics. Dispose will call it, and so will any helper that restarts the game mid-test.

The hard part is having two distinct players on one data folder. The user seems to follow the save's unique device id. So my helper BootOnDevice works like this. If nothing is running yet, it runs Program once. Then it calls SetNewUniqueDeviceId on the save and waits up to 300 frames for any save in flight. It forces a local save and waits again. Then it calls EngineLoop.Reset and ResetStatics, as if the game had been closed, and boots again with Program.Run. After the boot it asserts the device id came back from disk, and it returns the user id from GameFSM.userSaveGame. Faking two sessions at the server level would be simpler, but it would skip what I actually care about: the message must survive a real boot and be read the way the game reads it. Calling the helper again with an earlier device id has to return the same user id as before. The test asserts this, which also shows the id is stable across boots.

Reading the inbox goes through GFFOnlineManager.Instance.GetOnlineMessages, with up to 30 frames for the callback. If the fetch fails, I substitute an empty list. That way the test fails on Single with a clear count mismatch rather than on a null.

The admin menu takes its operator account from private serialized fields, "user" and "pass", which are normally set in the inspector. No public setter is worth adding just for tests, so I'll set them by reflection. The server side reads allowed admins from the GameSparksServer.AdminAccountsVariable environment variable. The test sets it to a single operator entry. Dispose must clear that variable, or every later test in the process would run with admins configured. Outside this file, Program's scene table needs an "OnlineMessagesAdminMenu" entry mapped to OnlineMessagesAdminMenu, so that OpenBooted can open the scene. I also call EngineLoop.Reset before opening it, so the tool boots cleanly after the player boots.

The test should pin down these points:
- After messagesBtn, the initial screen is shown.
- An unnamed account ("intruder") makes the error object appear within 60 frames, and the messages screen stays hidden.
- The named operator reaches the messages screen with no error showing.
- With allMessages set to 1 and the two ids comma-separated in playerIds, sendMessage is visible, and pressing it brings up the response window with its success object active.

Then each player is rebooted by device and gets exactly one message. Its titleKey is WELCOME_TITLE and its descriptionKey is WELCOME_MESSAGE, which are probably the menu's defaults; I should confirm that in the menu before relying on it.

The frame limits are bounds, not timings, so they only decide how long a failure takes to show. I also need to check that SaveGameManager.Instance.IsSaving settles after ForceLocalSave, and that the Program.Run inside BootOnDevice does not trip over statics I haven't listed.